On Linux, choosing the song folder through "Song Files Installed on..." breaks the song list. The chosen path has no backslash, so the program keeps the whole tph_ folder path as the install location instead of the folder that holds it. It should keep the folder that holds tph_<format>, and the choice should persist.

Right now the install-folder handler splits the chosen path on backslashes and keeps the first piece as _userPath. On Windows, "D:\tph_4x3" becomes "D:", the drive that holds tph_<format>. On Linux the path uses forward slashes, so the split leaves it whole. _userPath then ends in tph_4x3, the code later appends "/tph_<format>/" again, and no songs are found.

The fix I want is small. When the last part of the kept path starts with "tph_", I step up to its parent using Path.GetFileName and Path.GetDirectoryName. That leaves the Windows behaviour alone, since "D:" has no tph_ name. I am not rewriting the parsing with Path APIs, because that would change what Windows keeps for deeper paths like "C:\Users\x\tph_4x3". I also want to call My.Settings.Save() right after setting tphFiles, so the choice is probably still there on the next run rather than only in memory. A test should choose the same folder a second time as a slash path and check two things: _installedDrive is the parent directory, and the song still lists.